The bill lookup search filters only by bill number, even though the picker also has bill type and bill run number boxes. A user picks a bill type such as INTWATER, or types a run number, and runs the search, but every bill still comes back. Both boxes should narrow the results. Empty boxes should add no condition, so a search with every box empty still lists all bills.

The search handler builds a DBOperativeCollection. Right now it adds only one condition: an Equal match on Bill.BillNumber, and only when SearchEdit_ebBillNumber holds something other than NullDefault.StringDefault. The bill type and run number boxes are on the form, but their values are never read into the where clause, so filling them in changes nothing. I plan to copy the bill number pattern twice. One copy reads SearchEdit_ebBillType and compares it to Bill.BillType.BillType. The other reads SearchEdit_ebBillRunNumber and compares it to Bill.BillRunNumber. Each uses the same null and empty guard, so a blank box adds nothing. Reusing IDOperativeByCommonID with the "Billing" family keeps the new filters in line with the existing one. I'd rather not invent a new mechanism for them. The conditions combine, which probably means AND, though I should confirm how the collection joins its entries. The type filter goes through the related BillType field, not a raw ID, because the picker hands back a code like INTWATER.

A test should pick a type through the bill type picker, search, and check that only the matching bill comes back. It should then clear the type, set a run number, and check that exactly the bills from that run are returned. That also confirms a cleared box stops filtering.